After watching a rewarded video, the player's flash count is saved, but the animated reward items that should fly toward the item target never appear. The reward animation should actually play for the full reward amount, so players see what they earned.

In RewardStart, the code adds rewardNum to the saved "FlashNum" count and then sets rewardNum to zero before the loop that creates the reward objects. The loop runs for i below rewardNum, so it never runs and no RewardProgress items get a targetPosition. The reset is there to clear the pending reward, but it comes too early. I'm moving it to after the loop, just before the RewardFinished timer starts, so the loop sees the real count (30 as set in the setup method).

I also need rewardObjects to exist before the loop writes into it. Allocating it in the setup method with length rewardNum ties its size to the count the loop uses, which avoids an index error. If rewardNum were ever raised after setup, the array would be too small. That still needs a look, since today it is fixed. A test should check that after RewardStart, FlashNum goes up by 30, 30 reward objects are created with their target set, and rewardNum ends at zero.